While the player reloads, the player-side shoot script never learns it: its own `reloading` state does not follow the held gun, so any player-side logic or HUD that reads that state is wrong. Separately, the fire-mode selector image never shows up among the mode-selector icons. Both should work from the start.

Every Update the player script reads `AttachedGun` to set `currentlyHeld` and copies `enableShooting` across to `AkimboGun`. Its `reloading` field is never set from the gun there, so it probably lags or stays false while `AttachedGun.reloading` is true. I'll assign `reloading` from `AttachedGun` each frame, right beside the other per-frame sync. That is simpler than having the gun push the state to the player, and it follows the same pattern as `enableShooting`. Akimbo reload state is a separate question and needs its own look.

At setup, `fireSwitch` is handed to both guns, but `modeSelector` is never put into `modeSelectorIcons`. I'll add it there with a null guard, since some scenes may have no selector. A test should start a reload with a partly empty mag and check that the player script reports reloading until the gun stops, and should check that the selector is in the icon list after start.